When a run downloads a changed file and then a new PK, the status window's time-left and percent labels for the PK still count the file's chunk from the earlier download. The PK's progress should stand alone, ending with no time left and the usual chunk share of the percentage.

InitializeProgressBar currently reuses the same m_oDownloadInfo for each download and calls Initialize with the new total, zero counts and the current average rate. Initialize probably does not clear everything the previous download left behind, so the PK's time left and percent are worked out against state from the file's chunk. I could try to make Initialize reset every field, but then I would have to track each field clsDownloadInfo holds, and it may be called elsewhere. It is simpler to read the last rate, build a fresh clsDownloadInfo, and initialize it with that rate. The field then can't be readonly. Anything else holding the old instance, such as a running timer or the status thread, still needs a look.

The test runs a changed a.txt plus a new pk12 zip, expects Success, and then checks that lblTimeLeft reads "0 sec" and lblPctCompleted reads "90". The 90 is the nine tenths that clsDownloadInfo gives the chunks.